After standing up from seat 7 at a nine-seat table, tapping the empty slot just right of my old seat tries to sit in a seat that does not exist, not seat 1. Sitting again should pick the correct server seat from any slot, wrapping past the highest seat.

In GamePositionManager, the mapping from a local slot back to a server seat adds an offset: pos plus LocalMePos minus 5 for nine seats, minus 3 for five, minus 4 for six. It only wraps results of 0 or less. When LocalMePos is high, the sum can go above the room size, and nothing wraps it. After standing up from seat 7, the slots still turn so seat 7 is at slot 5. Slot 8 then gives 8 + 2 = 10, so the sit request asks for seat 10. I compute the sum modulo the room size after adding the room size, so it can't go negative. That wraps overflow the same way underflow is wrapped now, and I apply it to all three room sizes, not just nine.

A result of exactly 0 has to become the top seat. I keep the existing "<= 0, add room size" check after the modulo to handle that. I also fix the comment so it describes the full 1..9 range. The test enters at seat 7 with 2000 and taps the stand button. It answers 12375 with pos 7 and waits for Me.pos to reach 0. Then it taps the SeatBtn at slot 8 and asserts that the sit message is "05SITD1".